GeoProperty.Clone, like several sibling Clone methods and helpers, builds a result into a local variable only to return it on the next line. The wanted outcome is for it to return the new instance directly, so the clone code reads uniformly and is less noisy.

Right now GeoProperty.Clone builds a new GeoProperty with a long argument list, stores it in the local res, and then returns res. The ID and the other scalar fields are passed through. The text fields go through Clone().ToString(). The author, owner and group objects are passed as null, and only their IDs carry over. The local does no work. It adds a blank line and a declaration that a reader has to scan past. The same pattern shows up in DateTimeProperty, DoubleProperty and FileProperty Clone, and in a couple of serializer helpers, so I'm cleaning these up together.

I'll return the constructor call directly and leave the arguments exactly as they are. The behaviour has to stay identical. In particular, a null text field will still throw NullReferenceException when it is cloned. I'm not changing that here. A test should check that a clone of a fully populated GeoProperty still matches the original field by field, and that the author, owner and group objects come back null.